Floating numbers from the points pool sometimes come out too small. The player-damage version of criaPontuacao shrinks a pooled object to 0.7 scale and leaves it that way. Since the pool reuses objects in rotation, a later enemy-damage or experience popup can land on one of those shrunken objects and show at the reduced size. Enemy damage and experience gain should always show at the prefab's normal size, however the pooled object was used before. Player-damage numbers should keep their smaller size.

There are three criaPontuacao overloads in this pool. Each takes the object at pool[index], moves it above the monster, and sets the text and color on the PointsEffectAnimation nested two children down. Only the danoPlayer overload touches localScale, setting it to 0.7 on all axes. Its doc comment already says the scale stays on the pooled object and that the first two overloads leave it unchanged. That is the cause: the shared pool slot keeps whatever scale the last caller gave it, so damage and exp popups pick up 0.7 at random.

I could reset the scale after the player-damage animation ends. But that depends on the animation or the disable path running, and I would have to check that code. The simpler fix is for each overload to set the scale it needs at the start. The first two overloads will copy pref.transform.localScale onto the pooled object before positioning it, and the third keeps its explicit 0.7. Copying from the prefab rather than writing 1,1,1 keeps any scale authored on the prefab. This also assumes pref is the same prefab the pool was built from, which I should confirm. I'll rewrite the doc comment on the third overload to say the 0.7 lasts until one of the first two overloads restores the prefab's scale.

A test should call the player-damage overload, then call enough of the other overloads to come back around to that slot. It should then check that a damage or exp popup has the prefab's scale and that a fresh player-damage popup is still at 0.7.